Infinite-scroll lists in Book and the other modules break after one failed page load. The app says "没有更多数据" (no more data), skips that page, and stops loading. A failure should show a retry message and let the next scroll fetch the same page. Overlapping scrolls should not request a page twice.

In LoadMoreData, any exception shows the "no more data" toast, clears LoadControl.IsRunning and still increments PageIndex. Because nothing was appended, ContentList.Count (or BookList, FilmList and so on) then falls below PageIndex * PageSize. The end-of-data check therefore treats the list as finished. The failed page is lost and the user gets a wrong message. The fix is to leave PageIndex alone in the catch, so the same page is requested on the next scroll. The toast should change to "操作失败,请稍后重试！" (operation failed, try again later).

LoadMoreData is async void and can be called again while a request is still awaiting, which fetches the same page twice. I return early when LoadControl.IsRunning is set. This probably depends on the try block setting it before the request, which I need to confirm. The same pattern repeats across Book, Film, CMS, Share, Train, Works and UserCenter, so each needs the change. A test should fail one page load, then scroll again and check that the same PageIndex is requested and appended once.